The 2D line class still makes all its tolerance decisions on the old length epsilon from the utility class. Meanwhile the rest of the geometry code (the 3D line, the new vector and matrix types) is moving to the consolidated set of tolerance constants. Line2 should use the library's designated 2D geometry tolerance everywhere it currently uses the length epsilon: degenerate-line checks, the default tolerances of its convenience overloads, and equality. That way 2D results follow one documented tolerance and don't depend on a constant that is being phased out.

Line2 compares against Util.EpsLength in many places. The angle getters use it to return 0 for a line shorter than the epsilon on both axes and to decide when Atan2 replaces the ±PI/2 set by the signed dx checks. The slope getter uses it for the near-zero-length and vertical cases. The distance routine uses it to treat a zero-length line as a point. CreateParallel falls back to a plain copy, and both CreateCollinearPoint variants throw "'Line2' object has zero length." One routine compares a squared length against EpsLength*EpsLength. Several overloads pass EpsLength on as their default tolerance: IntersectLine, IntersectLineOnBothSegments, OnLineSegment and GetLocation. The near-equality comparison with and without ignoreDirection uses it on every endpoint check.

The need comes from the tolerance cleanup across the geometry code. Line3 is switching from DoublePrecision to EpsDefault, and TWO_PI is becoming TwoPI. The new Vector2 documents its direction test against Util.EpsDefault. If Line2 stays on EpsLength, it ends up as the one class still tied to the old constant, and 2D and 3D lines disagree on where "zero" lies. I want Line2 to read from a single named 2D geometry tolerance, Util.GeoEps2D.

I could follow Line3 and use EpsDefault directly, or thread an explicit tolerance argument through every method. Threading a parameter would change many public signatures for no user-visible gain, since the overloads that take an explicit tolerance already exist. Using the generic default would mix 2D geometry decisions with whatever else that constant governs. A dedicated 2D geometry constant keeps Line2's behaviour defined in one place. It also lets the 2D tolerance be tuned later without touching unrelated code. So the work is a strict one-for-one replacement. Every comparison keeps its operator: strict less-than for the degeneracy checks, the signed dx <= check in the 0..2PI angle, and strict greater-than for the Atan2 override and the near-zero distance shortcut. The squared comparison becomes GeoEps2D*GeoEps2D, so it still matches a length below the epsilon.

Whether this changes results depends on the value of GeoEps2D compared with EpsLength. That still needs a look in Util. If they differ, borderline lines change classification. A line that was degenerate may now have a real angle, or the reverse. Nearly vertical lines may flip between double.MaxValue and a finite slope. Intersection and on-segment results near endpoints may move. The ignoreDirection comparison is symmetric in the tolerance, so swapping the constant doesn't alter its logic, only its reach.

Outside this class, I probably need to check other callers of EpsLength and whether it survives in Util at all. The Line3 change and the new Vector2 and Matrix4 files belong to the same consolidation, so any remaining 2D code (polylines, arcs, boxes) should likely move together. Otherwise it keeps comparing Line2 output against the old epsilon.

Tests should pin several behaviours at the new tolerance. A line with both deltas just below GeoEps2D reports angle 0, and one just above reports its Atan2 angle. A vertical line within the tolerance gives double.MaxValue as its slope. CreateCollinearPoint and CreateCollinearPointEx throw on a line shorter than the tolerance. Distance to a zero-length line equals the point distance to StartPoint. CreateParallel on a zero-length line copies the line. The default overloads of OnLineSegment, GetLocation and IntersectLine behave exactly like passing GeoEps2D explicitly. Endpoint near-equality holds just inside the tolerance and fails just outside, in both direction modes.